The fixed-point code spells its numbers as raw literals: the rule that an attack's range is at least 2 builds that floor with Fix.FromInt(2), and elsewhere there are raw multiples of 65536, a hand-written schema version 3, and 48 standing in for '0'. Readers have to work out what each literal means. The numbers should say what they stand for, and no value or behaviour should change.

MotionAttack builds a basic attack from the motion data. It takes arrival_range, defaulting to raw 78_643. It adds raw 32_768 and clamps the result from below with Fix.Max against Fix.FromInt(2). The summary comment promises that the range never drops below 2, and this clamp is what keeps that promise. Fix.Two reads directly as that floor. It has to equal Fix.FromInt(2) exactly, so the comparison and the result stay bit-identical.

I'm only touching the lower bound. The other raw literals here, 78_643 and 32_768, are not changed. The same cleanup runs through other code: 90L*Fix.Scale replaces 5898240, Fix.Scale replaces 1L<<16, int.MaxValue replaces 2147483647, '0' replaces 48, and FixedPackCodec.Version replaces 3. If Fix.Two doesn't already exist, it needs to be defined as 2 in fixed-point. I should check that before relying on it. A test should pin that a motion with a small or missing arrival_range still gets range exactly 2. It should also pin that a larger range passes through unchanged. Ideally it also asserts Fix.Two.Raw equals Fix.FromInt(2).Raw.